The WaWi stock-list position import (StücklistenPos.log) probably no longer builds, because its explicitly qualified reference to the Import project's error-log class no longer resolves correctly. The goal is to get it compiling again while logging to the same file as before.

Part of a wider cleanup in the import project where qualified names have started resolving to the wrong place.

Both import routines in this file create their error log as Import.Fehlerdatei, named "StücklistenPos.log". The code sits inside namespace Import.ImportFactorys.WaWi, and C# resolves the leading identifier of a qualified name by searching from the innermost scope outwards. If any nearer namespace or type is also called Import, that leading "Import" binds to it rather than to the root namespace, and the lookup fails. Neighbouring factories show the same kind of trouble with PPS. The exact shadowing symbol still needs a look, but the failure pattern fits.

Here I drop the qualifier and write plain Fehlerdatei, as the sibling factories already do with new Fehlerdatei("Katalogartikel.log"). Plain Fehlerdatei is found through the enclosing Import namespace. Prefixing global::Import would also work, but the short form matches the nearby code. The PPS references elsewhere get global:: because no short form is available for them.

The log file name and the rest of each routine stay unchanged. The main check is a clean compile. A quick run should then confirm that StücklistenPos.log is still written where it was before.